On the in-house orders screen (frmSitedManage), the order lists do not follow the window when it is resized on every tab. On some tabs, after the window is made bigger or smaller while that tab is shown, the group box no longer fills its tab panel, or the list inside it no longer keeps its small margin. Wanted: on all five tabs the box fills the panel and the list fills the box, less 3 pixels right and bottom, so orders are not cut off or left in empty space.

The form has five tabs on SuperTabControl1. Each tab pairs a panel with a group box and a list: SuperTabControlPanel1 to 5, GroupBox2, 3, 4, 5 and 7, and ListView1 to 5. The layout should hold on every tab: each group box reaches the right and bottom edges of its panel, and each list stops 3 pixels short of its box's right and bottom edges. Probably only some tabs keep this when the window is resized. The resize handling may size only the first or the selected tab's controls. Or the anchors may differ between tabs. The fix is in the form's layout or resize code, which I still need to check. I prefer to set this up the same way for all five tabs rather than patch each tab by hand. Otherwise a sixth tab or a later edit could break it again.

The test opens the form from the menu and sets WindowState to Normal so that Size takes effect. It then selects each tab in turn, pumps messages, resizes the window to a different size for each tab, and pumps again. For each tab it records the right and bottom gap from panel to box and from box to list. It then compares all five results at once, expecting 0,0,3,3 on each tab. Comparing them together means one failure shows which tabs are wrong. Using a different size per tab shows the controls really move with the window, not just keep their design-time fit.